When a line feature is given both a from-node id and a to-node id, only the to-end ends up snapped to its node. The from-end move is silently lost, so the saved line still starts at its old position and stays disconnected from its from-node. Both ends should be moved when both ids are given, in each of the two places in this module where endpoints are snapped.

Right now each snap starts from the stored geometry. The from-end branch calls GISTools.SnapEndPoints with pFeature.GetShape() and the from point, and puts the result into line. The to-end branch then calls SnapEndPoints on pFeature.GetShape() again, with a null from point and the to point, and overwrites line. So when both sToID and the from id are set, the first result is discarded. The same thing happens in the second block further down, where the to-end snap also restarts from the stored shape. The cause is simply that the second call ignores the value it should build on.

The fix is to chain the calls: the to-end snap should take line as its input. That keeps the from-end result whenever both ids are given. When only sToID is set, I need to check what line holds before that branch. If line is not already seeded from the feature's shape, the input would be null, and SnapEndPoints needs a look for how it handles a null geometry. The existing line != null check afterward still guards the write. A from id that is not found still snaps that end to 0,0, and that stays as it is. I also have to update the misleading comments. A test should set both ids and assert that both endpoints land on their nodes, then cover the to-only case.